The COM interop interfaces for the chart control in the WelviTec namespace expose only their methods. They lack the ordinary read/write properties that the type library defines. For example, IDualLegend has no way to get or set its legend mode, and IDualLightModel cannot toggle lighting. IDualLinePresentGroup cannot change line style, width, value points, point style, point size or stair-stepping, and IDualLineProperties cannot switch lines on or off. Callers from .NET can't read or change these settings through the typed interfaces. They should be usable as normal properties, matching the COM definitions.

Right now IDualLegend, IDualLightModel, IDualLinePresentGroup and IDualLineProperties start directly with their method members at DispId 50 and up. Several of them carry a DefaultMember attribute naming a member that doesn't exist on the interface: "LegendMode", "LineStyle" and "EnableLines". That mismatch points to the cause. The property members at the low dispatch IDs, 0 through 5, are missing from these declarations, so the default member is dangling and the properties can't be reached from managed code.

I want to declare each missing property at the top of its interface, ahead of the methods. Each one gets an explicit DispId on the property itself and on both accessors. Both accessors are InternalCall, and the setter takes its value as [param: In]. Placement matters because these are dual interfaces, so member order decides the vtable layout. The property accessors belong before the DispId 50 methods to match the COM slot order. Appending them at the end would bind the wrong slots when calls go through the vtable. The alternative would be calling through IDispatch by ID, but that gives up typed access and doesn't fix DefaultMember.

The types come from the dispatch IDs and names the library uses. LegendMode is DispId 0 on IDualLegend. EnableLighting is a bool at DispId 1 on IDualLightModel. On IDualLinePresentGroup, LineStyle (LinePresentStyle) is 0, LineWidth (float) is 1, HasValuePoints (bool) is 2, PointStyle is 3, PointSize (float) is 4 and Stairs (bool) is 5. EnableLines is a bool at DispId 0 on IDualLineProperties. I'm leaving the bool properties without explicit VARIANT_BOOL marshaling. That is probably worth confirming against the type library, because the existing method in IDualLineProperties marshals its return as VariantBool. The same fix is needed on the other dual interfaces and on the coclass wrappers, such as the chart and data classes, so they stay consistent.

A test should get each property, set it and read it back against a live control. For example, toggle EnableLines, change LineWidth and assign LegendMode, then confirm each value round-trips. It should also call the existing method at DispId 50 afterward to confirm the vtable offsets still line up.